UI tests open thumbnails, availability rows and plot-detail pages by calling their OnPointerClick handlers directly. That skips hit-testing, so a test still passes when the element is hidden under another panel and a real finger could not reach it. The tests should tap the way a user does and fail when something else covers the target.

Right now the tests build a PointerEventData and call OnPointerClick on the view, or use a local Tap helper in the availability tests. The click always reaches the handler, whatever is drawn on top of it. I want one shared helper in the test app. It takes the screen centre of the target's RectTransform from GetWorldCorners, sends a pointer down and up through EventSystem.current, and asserts that the object hit is the target or one of its children, including inactive ones. The failure message names what was on top instead.

Because taps can now be blocked, some tests have to set up the screen the way a user would. One test waits for the detail panel's opacity and pivot to settle before tapping. Another opens rows from the bottom up and moves each opened detail to the corner before the next tap. Overlapping dimension rows need the last one tapped. Every call to OnPointerClick(Pointer()) moves to the new helper.